The AGCO prior-balance totals are wrong. For a given linked account, department and user, the credit and debit prior-balance methods both add up every entry dated before the start date, whichever side it is on. The two totals therefore come out identical, each being debits plus credits, and that distorts the opening balances. Each method should total only the entries on its own side.

TotalValorLancamentosCreditoSaldoAnterior and its debit counterpart just below it run the same query. It sums VL_LANCAMENTO from SRE_BALANCETE, filtered by NR_CONTA_VINCULADA_AGCO, NR_DEPARTAMENTO_AGCO, CD_USUARIO and DT_LANCAMENTO strictly before dataInicial (CONVERT style 102 on the yyyy.MM.dd text). Nothing in either query looks at which side of the entry the row belongs to. So a debit of 100 and a credit of 30 make both methods return 130. The rows already carry CD_CONTA_DEBITO and CD_CONTA_CREDITO, and an entry on a given side has a positive code there. I add CD_CONTA_CREDITO > 0 to the credit query and CD_CONTA_DEBITO > 0 to the debit query. I keep the two methods separate rather than folding them into one helper, to keep the change small. I also update the credit method's comment so it mentions the side filter. One edge case is worth checking against real data: a row with both codes positive would be counted in both totals, and a row with neither would be counted in neither.

The test should build an SRE_BALANCETE with one debit of 100 and one credit of 30, both before 2026-03-01, for account 10, department 20, user 5. It then asserts that the debit method returns 100 and the credit method returns 30. The test database probably doesn't understand CONVERT, so the test swaps that expression for a plain date literal before running the query, and it resets the injected repository instance afterwards.